When a Smart View device launches playback and the second-folder id list from the content view model comes back null or empty, an exception currently cancels the launch. The launch should instead continue with the folder id that was already set earlier.

Right now, in the Smart View branch, I take `getSmartView2ndFolderId()` from `contentViewModel` through a null-conditional call and then index into the result directly. If `contentViewModel` is null, or the method returns null or an empty list, reading `Count` or `[0]` throws. The comment says this is caught and the launch is cancelled. That is too harsh, because the folder id set before this block is a usable fallback.

I want to guard the lookup itself, not lean on the surrounding catch. When the list is null or has no entries, `folderKey` becomes null. The existing `string.IsNullOrEmpty(folderKey)` check then skips the override, and the earlier folder id stays in place. Otherwise I keep the current choice: the second entry when there are two or more, else the first. The comment needs updating to match. A test should pin down three cases: a null list and an empty list both leave the prior folder id unchanged and do not abort the launch, a one-element list uses element 0, and a longer list uses element 1.